On the partner (supplier) edit screen, opening an existing record does not reliably show its saved prefecture and trade condition in the combo boxes. The lists need to be loaded before the record, and the prefecture list must begin with a blank "not selected" row. A postcode lookup returns a prefecture name, so that name must map to the correct prefecture id to be saved.

Right now the view model calls SearchSuppliers for an existing record, or SetListner and IsCheck for a new one, straight away, whether or not the combo box sources are filled. A combo box picks its item from whatever list it has, so a record that loads before the list probably ends up with nothing selected. My plan is to fill every source first in one async method, GetComboBoxSource. That covers the enum lists, the prefectures from GetMPrefectureListAsync(true), and the trade conditions with an empty m_system_names inserted at the front. Only after that, on the dispatcher, does the record load or the new-record setup run. If fetching the lists fails, I show E0033 and stop without loading the record. Loading the record also sets the flag fields directly, because going through the CustomerFlag and SupplierFlag setters clears the input.

The test should lock in the list contract the screen depends on. The first element comes back with a null prefectures_name, which is the blank row, and the entry named 東京都 has id 13. That lookup is the same name-to-id mapping the postcode search uses.